When the stage two and stage three Boogaloo bosses begin at one of their hover markers, the intro does not follow the intended pattern of one hover toward the other marker and then summoning. The sequence also breaks when the player is stunned: the boss should hold for the stun wait, then hover and, in stage two, drop its rings. Stage three should bring out a new round's boogies when that round is reached during the hold.

In stage two, several places start `RunSequence` on their own: the end of the intro (by string name), the end of `HoverLeft` and `HoverRight`, and the coroutine that restores `realNextMovement`. On top of that, `HoverLeft` yields into `HoverRight` and `HoverRight` yields into `HoverLeft`, so a single hover chains into the next one and then starts yet another sequence. Starting at a marker can therefore leave several overlapping sequences running and the boss swinging between markers instead of summoning. I'll make each hover set `nextMovement` and return, and I'll drop every one of these restarts. That leaves one owner for the sequence. I still need to confirm that whatever loop drives it picks up `nextMovement`. In the stun branch, `cordyStunnedWait` is set and the code moves straight to waiting for the depth, so I'll add a wait of `cordyStunnedWaitTime` right after setting it.

Stage three has the same restarts and the same hover chaining, and I'll make the same edits there. Its defence-round handling also has to clear `cordyStunnedWait` when the weak point is hit. Otherwise a round reached during the hold would not spawn its boogies. The tests should start each boss at its left marker and check that it stays put while summoning. For stage two, a stun should set `cordyStunnedWait` and then make the rings non-kinematic. For stage three, hitting the shield during the hold should leave two active boogies.